The group-rights screen should let an administrator grant the search, invoicing and order-profile rights in their modules: Article "Chercher"; Tiers "Rechercher", "Facture" and "Commande profil"; Outils "Rechercher"; Société "Rechercher". Without them listed, those rights cannot be given to a group.

User_Groupe lists a module's available transactions in transactions_v once a module is picked in combo_module_v. Nothing in the tests yet confirms that this search, invoicing and order-profile set appears under the right module. If one is missing from a module's list, an administrator has no way to give a group that right. The list is probably built elsewhere in the project from a table of module rights, which I still need to check. The only change I am making here is a UI test.

The test logs in through Ui.Login and opens the form with the existing Groupe_Droits helper for group "LECTURE", starting on "Article". It then goes through "Module:Droit" pairs, picks each module in combo_module_v and asserts that the right's name is in transactions_v. I split each pair on ':' so the whole set stays in one readable table. Selecting the module directly is the point: it checks that the list refreshes on each switch, not only the first list that loads. The test closes pere at the end, as the other UI tests do.